The slope tile setup code names its per-orientation line lists hittableLines3 and hittableLines2. These numbered names say nothing about which slope each list belongs to, which makes the Right and Left cases harder to read and maintain. The lists should be named for their orientation, without changing behavior.

Inside the orientation switch, the Right case builds a single Line2D from (-Dimension.X/2, 0) to (Dimension.X/2, Dimension.Y) into a list called hittableLines3. The Left case builds the mirrored line from (-Dimension.X/2, Dimension.Y) to (Dimension.X/2, 0) into hittableLines2. Each then passes its list to InitHittableLines and returns. The numeric suffixes are unclear and misleading: there is no third list for the Right case, and the numbers do not match the case order. I'll rename them rightHittableLines and leftHittableLines so each name states its orientation, in line with the other renames going in alongside this one (arg1/arg2 to meaningful names, StoneDmage to StoneDamage, _originPercentage2, _timerReloadTimeTime).

These are method-local variables, so nothing outside the switch can reference them. I'll keep them as separate locals rather than hoisting one shared variable above the switch, because each case is self-contained and returns straight away. The line coordinates, the comments and the calls to InitHittableLines stay the same. No new test is needed, since behavior does not change. Existing hit tests on Right and Left slopes should still pass unchanged.